The enemy spawner lets one more enemy into the scene than its MaxEnemyInScene setting says. With the limit at 10, an 11th enemy still spawns. Designers expect the number they set to be the true ceiling on enemies standing at once, so the cap should be exact. When an enemy goes, spawning should still resume on the next interval as it does today.

In EnemyMaker the spawn check compares the count of objects tagged "Enemy" with MaxEnemyInScene using <=. So a spawn still happens when the count already equals the cap, and the scene ends up with one extra. The comment above the check even documents this off-by-one. I could leave the code alone and tell designers to set the value one lower, but that only makes the field mean the wrong thing. The right fix is a strict < with the comment rewritten to say that no spawn happens once the cap is reached. current_time is still reset before the check, so a blocked spawn still waits a whole interval before it tries again. One edge case changes: MaxEnemyInScene 0 now spawns nothing, where before it allowed a single enemy. Any level that relied on that probably needs a look.

The existing test, AtMostMaxEnemyInScenePlusOneStandAtOnce, pins the old behaviour by setting the cap to 1 and expecting 2 enemies. I'll rename it to AtMostMaxEnemyInSceneStandAtOnce and set the cap to 2, keeping the expected count of 2, so it checks that the limit is exact. Its trailing part still has to show that a spawn resumes once one enemy goes. In the same file I'm also tightening two nearby tests. One repeats the Go(40) step and asserts that only one "Boom" exists. The other adds a second, far-off ChatrMouseDown object to the touch test.